Several forms create an empty DataSet and then immediately overwrite it with the result of ExecuteDataSet. Elsewhere, results of update, insert and delete calls are stored in locals that nothing reads. This clutters the code and misleads readers. The cleanup should leave behaviour unchanged.

In the ticket price save handler, sourceData is first set to a new System.Data.DataSet. On the next line it is reassigned from DataRepository.Provider.ExecuteDataSet with the update against TbHargaTiketBis. The first object is thrown away unused. I plan to fold the two statements into one declaration initialised from the call. The same pattern shows up in the journal form's status and CoA lookups, and in the piutang update and cancel code, so those need the same fix.

Some delete, insert and report calls assign their result to locals such as ds, d3, dc10, Dc0 and dsData that are never read. For those I'll drop the variable and keep the call. I am not removing the calls: the SQL still has to run. The query text, the quote doubling, the MessageBox text and the LoadData calls all stay as they are. I should still check that sourceData and DSUpdate aren't used later before deciding whether to keep them. A test only needs to confirm that the price update still persists Jual for the given Kode.